The homing turret's shots speed up or slow down as the turret fires more, because each shot's speed is based on the current bullet speed, not the fixed starting value. Also, a turret that dies in its active state goes on with the rest of that frame's logic. Shot speed should stay consistent, and death should end the frame's work at once.

When the turret fires, the bullet gets its speed from `SetBulletSpeed(bulletspeed * factor)`. If `bulletspeed` is modified over time elsewhere, probably from the scaled value itself, the factor compounds with every shot and the speed drifts. I want to scale from `originalBulletSpeed` so every shot is a fixed multiple of the baseline. That field probably needs to be declared and set once at initialisation from the configured speed, so I still need to check where `bulletspeed` is written and set the baseline in the same place. I prefer this over resetting `bulletspeed` after each shot, because a separate untouched value is simpler and harder to break.

In the active state, the `isDead` check calls `TransitToState(HomingTurretState.HOMINGTURRET_DEAD)` and then drops through into the `turretFrame` animation and the rest of the frame's logic on a dead turret. I'll add a return right after the transition. A test should fire several shots in a row and check they all have the same speed, and should kill the turret in this state and check that nothing further runs that frame, for example that `turretFrame` does not advance.